The service and its interface expose a public generic method named `GetSelectValues2`. That name does not say what it does, which is return, for every record of an entity, the id paired with the value of one named property. Callers of the library have to guess at it. It should get a descriptive name, and everything that uses it should follow that name.

Right now `GetSelectValues2<T>(string propertyName)` builds a `Specification<T>` and returns a `Dictionary<string, string>` of id to property value. The interface summary already describes it as returning, for each record of an entity, the id and the value of the named property. The "2" suffix carries no meaning, so I am renaming it `GetPropertySelectValues`. That way the name matches the documentation and the difference from the display-name-based lookup is clear. The body stays as it is.

The awkward part is that another method in the same class does not call it directly. It resolves it through reflection, using `GetGenericMethodInfo(externalType, nameof(GetSelectValues2), new[] {typeof(string)})`. Because that call uses `nameof`, renaming the method forces the reference to change with it, which the compiler enforces. A string literal there would have broken silently. The interface declaration has to change too. Any external consumers of the library probably need a look, since this is a breaking rename of a public method. A test should check that the display-name path still finds the generic method and returns the dictionary for a foreign-key property.